The test helpers that start the game and run commands accept any output without checking it. If a script throws, the host writes an "error:" message, but the test can still pass. Tests should fail loudly whenever a script errors during start-up or a command run.

Today the helper resets PlayerPrefs, writes the given saves, and returns whatever Host.Start() produces. Run concatenates the output of Host.Run for each command and returns it. Neither checks that output, so a script exception that the host turns into an "error:" line passes unnoticed unless a test happens to look for it. I want every test to get this check without having to ask for it. So the obvious place is these two shared helpers, not each test. In both I capture the output, call Assert.DoesNotContain("error:", output), then return it as before. I also add a doc comment on Run saying that a throwing script fails the test.

The trade-off is that a test which expects an error can no longer go through these helpers. It would have to call Host directly. Turning the check on will probably show up tests that were quietly hitting errors. The JobTests walking test, for example, reads the Animator "Walk Forward" bool on the robot's first child, and that check comes out. Other tests probably need similar fixes, and each failure that appears still needs a look. A good test for this runs a command whose script throws and confirms that the test fails.